In the project request handlers, the local monitoring variable is named `mCounterLogin`, even though these handlers have nothing to do with login. The name misleads readers about what is being counted. Each handler should use a neutral, accurate name for its monitoring counter, with no change in behaviour.

Here the handler builds a MonitoringClass and records a ProjectGetPublishedUserProject call. After the request is handled it records success, reads QueryPerformanceCounter again, and reports the response time as the tick difference. The variable holding this counter is called mCounterLogin. That name was probably copied from a login handler. Several other project handlers (recover, share, publish list) use the same misleading name, so I want to rename it the same way everywhere, to monitoringCounter.

This is a pure rename. Every use in each method has to change together: the creation, the Call, the SuccessCall and the ResponseTime calls. Otherwise the code won't compile. I'm leaving everything else alone: the order of calls, the tick arithmetic, and the fact that response time is only recorded on the path that gets that far. No new test is really needed. It is enough that the project builds and the monitoring counters still increment as before.